When a project file picked in the open dialog is refused, the simulator panel gives the user no word about it or why. The failure should be reported in an error message naming the file and the reason, while the caller still learns that the open failed.

Right now loadListEcu shows the dialog and calls openProject directly. Any exception from openProject goes up to the caller untouched, and the caller has to tell "NewDone" and "Cancel" apart from real errors. A refused file ends up with nothing on screen explaining what happened. The import path in Form1 catches the failure and only hides Importgroup and shows Ihm12 again, which probably should also stop before its "Import done" message, so this is the one place that knows the file name and can speak to the user.

I'll wrap openProject in a Try and show a critical MsgBox with dlg.FileName and the message. The message comes from the InnerException when there is one, since a wrapper message probably says little. Then I rethrow so callers behave as before. A "Cancel" thrown from inside openProject is a user choice, so it is filtered out with a When clause rather than reported. A test should check that a bad file still makes loadListEcu throw, and that "Cancel" gets no dialog.